Generating a CSR with a Windows CSP provider (for example the "Microsoft Enhanced RSA and AES Cryptographic Provider") fails when the host runs under Mono. Key generation should work there too, so the CSP path of GenCSR can be tested end to end. On Windows the key must stay non-exportable.

Right now the CspParameters for the requested provider always get CspProviderFlags.UseNonExportableKey, and then RSACryptoServiceProvider creates the key pair with them. Mono persists a CSP key container by exporting the key. A non-exportable key breaks that, so under Mono the constructor or the persistence step fails before GeneratePkcs10 can run. On Windows the flag is what we want: the generated private key stays in the provider and cannot be pulled out.

I'll set the flag only when RuntimeInformation reports Windows. I considered dropping the flag, but that would weaken the Windows behavior just to suit the test runtime. Checking for Mono itself is less direct than checking the platform, which is what decides how the key gets persisted. A test should run GenCSR with the Enhanced provider and check three things: the CSR verifies, it has the expected subject and a 2048-bit modulus, and its SAN is right. It should then import the issued certificate, with a wrong issuer first and then the correct issuer.